On the level map the panel keeps bouncing instead of settling. Its art is blank and the wrong size, so the level dots' buttons come out too wide, and clicks only work when aimed 50 px to the right of a dot. The map should sit still at x 0 with panel art of the proper panel size, so that clicks land on the dots' centres. Tests should guard this behaviour.

Right now the level map has blank 32-point panel art, and that makes the panel bounce. The comment at the top of LevelTests says the dots' buttons are wide because of this, and that clicks land 50 px right of a dot. The scripted clicks in ToMap and the other inputs are built around that offset. The real fix is to give the world panel blank art of PANEL_SIZE. Then the panel rests at x 0 and the clicks hit the dots' centres. I won't widen the tests' tolerance to live with the bounce.

On the test side, the header comment needs to describe the resting map. I also want assertions that pin the rest position: s[1] and s[2] should each print "WorldPanel pos=(0,0) size=(1136x768)". Those two screens are about 30 frames apart, so a bouncing panel would probably show a different position in one of them. The existing checks for the three levelSelected selectors, the two LevelStar frames and the locked dot 2 all stay. The click coordinates probably need a look so they match the dots' true centres.